Replaying an earlier level, or finishing a level with fewer stars than before, currently wipes out saved progress. The furthest level unlocked can drop back, and a level's best star count can shrink. Completing a level should only ever raise saved progress, never lower it.

When a level finishes, DataManager writes currentLevel straight into the "LevelCompleted" pref and starsCollected into the pref keyed by the level number. Both are plain overwrites. Suppose a player has completed level 3 and replays level 1: "LevelCompleted" becomes 1. UIManager reads that value plus one as the reached level, so later levels lock again. A weaker replay does the same to the per-level star count. I keep the same keys and compare against what is already stored, saving the larger value with System.Math.Max. When no key exists yet, PlayerPrefs.GetInt returns 0, so a first completion still saves normally. I also update the UIManager comment to say "highest level completed" instead of "last".

The test should complete level 1 once and check that "LevelCompleted" is 1 and that level 1's stars are stored. It should then set "LevelCompleted" to 3, replay level 1 with a lower score, and assert that "LevelCompleted" is still 3. A similar check on the star key, replaying with fewer stars, would cover the second case.